The IngenicoCPX driver's F1 asynchronous EMV receive handler no longer builds against the current engine core. It still refers to names the core has replaced: the old `EventLogArgs` namespace import, log levels like BRIEF and ERROR, the `PP_ERROR` PIN pad event, and the `ChipBankError` tag. The handler needs to use the core's current logging levels, event values and transaction-status tag so the driver compiles again. Its behaviour should stay the same: the same early returns, session close on a bad parameter, and hand-off to the EMV state machine.

`CpxF1Receive` decodes the F1 async reply in four stages. First it rejects a null or short buffer (under 4 bytes, since byte 3 holds the sequence ID). Then it handles a 4-byte ACK by checking the sequence ID against `_cpxSeqId`. Next it treats anything up to 30 bytes as a plain command response. Only longer buffers go on to read the service and reason codes at offsets 30 and 31 and pass control to `CpxEmvStateMachine`. Along the way it writes 9 into `ChipBankError` on failures, logs at `Level.ERROR` or `Level.BRIEF`, and presets `eventResult` to `PINPadEvent.PP_ERROR` so every early exit reports an error.

The problem is that the core types it leans on have moved. `EventLogArgs` is now a type, not a namespace, so the plain `using` import no longer resolves. `Level` now has numbered members rather than named severities. `PINPadEvent` has collapsed its error value to `Error`. The driver's failure status is recorded in `TagsObject.Element.TXN_STATUS`. The sibling driver files are being brought in line the same way. The cancel and date/time handlers switch to `using static` or fully qualified `EventLogArgs.Level` and to `TXN_STATUS`. The display handler returns `Error` where it used `CommunicationFail`.

I'll make this file follow suit. I'll switch to `using static TELNOVO.PaymentTransactionEngine.EventLogArgs`, so `Level` and the rest resolve unqualified. That is less noisy than qualifying every call the way the 6D handler does, and it matches the cancel handler. Every log call here becomes `Level.Level1`, the BRIEF headings and the ERROR detail lines alike. I'm not spreading them across Level2 to Level4 as the 6N/6T handlers do. Those handlers split "response" headers from "response code" detail. Here the existing code already logs nearly everything at ERROR, so putting it all at the top level keeps the same lines visible at the same verbosity. The `true` flag on the error-path calls stays, so those lines are still marked as errors.

For the status tag, I keep writing 9 and only retarget it to `TXN_STATUS`. Other files in this driver now write named `PTxCore.TxnStatus` values there. Whether a raw 9 means the right thing in `TXN_STATUS` still needs a look against that enum. I'm not changing the value here, so the numbers callers see stay the same as before. The trailing space after one of those calls is harmless.

The control flow must not move. The preset to `Error` still covers the short-buffer return, the ACK path and the command-response path. The only place `eventResult` is replaced is the assignment from `CpxEmvStateMachine`, and the comparison there now checks for `PINPadEvent.Error`. That depends on the state machine returning `Error` for failure rather than some other value. Given the display handler's switch from `CommunicationFail` to `Error`, that is probably the case, but I'll confirm it in the state machine itself. The bad-parameter branch still calls `CpxF1CloseSession()` before failing. As the existing comment notes, a non-OK response code on the EMV path only logs and sets status; the state machine's result still decides success.

A test should cover each path. A null or 3-byte buffer should return false with `eventResult == Error` and `TXN_STATUS` set to 9. A 4-byte ACK with a mismatched sequence ID should report failure. A command response carrying the bad-parameter code should close the session. An EMV-length buffer should have its result follow whatever `CpxEmvStateMachine` returns, and should return false exactly when that result is `Error`. Above all, the driver project has to compile cleanly against the current core.